The theming and localization interfaces that controls implement carry unreadable names like __nedcd7f000dc37cd1a53d757a and __n6c66def9cbe5f7eceb8dffaf. Anyone reading CopyTradingRowControl, CopyTradingTable or the theme walk cannot tell what these contracts mean. They should have names that say what they are for, used the same way across every control that implements them.

At present CopyTradingRowControl and CopyTradingTable both implement UserControl, the two opaque interfaces, and CellBase. The table's applyThemeToChildren walks the whole control tree and calls ThemeChanged on any child that is the first opaque interface. That is how rows nested in itemsListPanel pick up the theme. Because the member is ThemeChanged, the first interface is clearly the theming contract, so I am naming it IThemeable. I take the second to be the localization contract and name it ILocalizable. I should confirm that against its members before I settle on the name.

This is a pure rename, so no behavior should change. The pattern check in applyThemeToChildren has to use the new type, or the code no longer compiles once the old interface name is gone. Other implementers change too, such as PropertyGroupLinkItem and BasketOrderListCtrl, which refer to it as Resources.IThemeable. The interface declarations need renaming as well. A build plus a theme-switch check that nested rows still restyle is enough to pin it down.